In the betting-schedule control, two loops copy each TuiBo from the iteration variable into a second local before using it. This redundant aliasing makes the code harder to read. Simplify the loops and leave the behaviour unchanged.

In the loop that adds a round of data, each element of tuibolist arrives as `it` and is then copied into a local `tuibo`. The grid rebuild does the same: it iterates `this.TL` as `item` and assigns it to `tb`. TuiBo is a class, so the copy is only a second reference to the same object. Setting `tuibo.B` or reading `tb.backColor` already acts on the list element, and dropping the alias cannot change what gets written. I will rename each foreach variable to the name the body already uses and delete the copy. That is less churn than renaming every use in the body.

Nothing else in the loops changes. The `zhouqi == 0` round-number logic, the row-per-TL-entry ordering that CellValueNeeded depends on, and the backColor "1" colouring all stay as they are. Tests that drive the control and read the grid rows should give identical output before and after. If they do, the cleanup is behaviour-neutral.